The version readout is unreliable. The display and controller versions come back as loose ASCII text with no hardware number, the battery version comes a different way, and the readout starts without being waited on, so it can share the serial port with whatever the tab or the poll timer reads at the same time. The battery-only connection check also depends on that mixed path. All three parts should report the same firmware and hardware numbers, shown like the battery tile shows them. Nothing else should touch the port while the versions are read. The connection icon should show connected only when all three parts answer.

Today ReadVersion gets the display version through the pass-through and strips it to ASCII letters and digits. PassThroughVersion turns that into "FW:… HW:-". The controller version is read the same way, but only when ControlVersion is still empty, because the controller tile may already have filled it. The method then returns whatever GetBatteryVersion reports. Tab cases 5 and 6 call ReadVersion without awaiting it. That means the tab carries on with its own reads while the version reads are still on the same serial port. COM_timer_Tick is also an async void handler in this file, so ticks can overlap too.

I want one uniform read per part. The display, controller and battery each answer with an [ack, FW, HW] reply. A shared formatter, replacing PassThroughVersion, gives "FW:V<fw> HW:V<hw>" and returns "" for a null reply or one shorter than three bytes. ReadVersion sets DisplayVersion, ControlVersion and BatteryVersion that way and returns true only when none of them is empty. So the controller tile's earlier value is no longer kept. It is replaced by the part's own reply, which makes all three consistent. The display update tile then just shows OtherValues.DisplayVersion and no longer reads it itself.

To keep a single reader on the port, cases 5 and 6 disable TabControl1, await ReadVersion, and enable it again. I am choosing this over a lock around the port, because disabling the control also stops the user switching tabs mid-read. The timer body becomes an awaitable COM_timer_Poll. A new COM_timer_Tick in the other partial file wraps it. It turns the timer off, runs ReadVersion for the battery-only connection icon when IsOnlyBattery is set, awaits the poll, and re-enables the timer only while IsTimer is set, including on any exception. Comments elsewhere that name COM_timer_Tick as the one that stores "Success" must now name the poll, because both places compare the same Ot.Gtm key.

Tests should pin the raw replies for each part on both Ananda and Bafang bikes: display [0, 5, 1], controller [0, 21, 1], battery [0, 7, 3]. A silent device should return null. The old pass-through version assertions go away.